When the news reader closes, the splitter position, the saved news file and its read and favourite flags should all be kept, so the next start restores them instead of losing them. The news list should also appear as a details view with columns, not a plain list.

Right now the form's Dispose only disposes components and the base form. Nothing persists state on the way out, so anything the user changed in the session is lost unless it was saved somewhere else. I'm hooking SaveSettings into Dispose, guarded by disposing and !IsDisposed so it runs once and only on explicit disposal, not from a finalizer pass. I want to check how SaveSettings is written. It probably touches the splitter and writes news.xml, and those controls must still exist at that moment, which is why the call goes before components.Dispose(). A FormClosing handler would also work, but Dispose also covers the case where the form is disposed without a normal close.

Separately, listView1 switches from View.List to View.Details. Whether or not it is virtual, with RetrieveVirtualItem, Details needs column headers. I still need to confirm that columns are defined and that the items supply subitems. A test should close the form and check that news.xml and the read and favourite flags survive a restart.